In the routine that picks the nearest pending IO_CONTROL task for a double-fork move, the variable holding the best distance found so far is called `submmin`. The name says nothing about what it holds, and its comment wrongly calls it a square root. A reader has to work through the Math.Pow expressions to learn that it is the smallest squared X/Y distance among the candidates. I want this variable to have a name that states what it holds, with no change at all to which task gets selected.

Today the loop walks the candidates DataView, which holds the IO_CONTROL rows with CONTROL_STATUS=0 that match the batch, logic area, end device and start warehouse of the incoming task. For each row it splits coordinates into zxyZhe1 and zxyZhe, then compares the running minimum against the sum of the squared differences in the second and third components. When a row is closer, the minimum is updated and nearestId takes that row's CONTROL_ID. The minimum starts at double.MaxValue. The inline comment notes that the square root is skipped on purpose, so the value is a squared distance, not a distance. The name `submmin` hides that, and its comment says "平方跟", which adds to the confusion.

I'm renaming it to minSquaredDistance because that name states both that it is a running minimum and that it is squared. That matters for anyone who might later compare it against a real distance threshold. The rename touches only local references: the declaration, the comparison, and the assignment. Nothing outside the method can see this local, so no other file needs a change. I'm deliberately leaving the logic alone. The comparison uses int.Parse while the assignment recomputes the value with decimal.Parse and Convert.ToDouble. That inconsistency is worth a separate look, but folding a behavioural change into a rename would make the change harder to review. The early return of a CONTROL_ID inside the loop and the -1 sentinel in nearestId also stay exactly as they are.

Since this is a pure rename, the useful check is that selection behaviour is identical. For a fixed set of candidate rows, including ties, where the strict ">" keeps the first closest row, and an empty set, which yields nearestId -1, the chosen CONTROL_ID should match the current result. A successful build confirms that no stray reference to `submmin` remains.